Other code needs two graphics helpers that do not exist yet. The first loads an image by resource-set name and image name, fitted into a requested size with its aspect ratio kept. It must accept names with or without file extensions, and should return a usable image even when no loaded assembly holds that resource set, because those image libraries are not always present. The second captures a shown form, frame included, as a bitmap. It can optionally save that bitmap as a PNG file, so tools can record what a chart or table window looks like.

Utils_Graphics already has PictureBox_LoadFromResx, which strips extensions from the resx and image names, and Image_Resize, which takes a UG_KEEP_ASPECT_RATIO option. Neither gives a caller a plain Image from a named resource set. I plan a new function that strips both names with Path.GetFileNameWithoutExtension, as PictureBox_LoadFromResx does, fetches the object and passes it to Image_Resize with aspect ratio kept. An empty size is meant to keep the stored size. I still need to confirm that Image_Resize treats Size.Empty that way, and that it copes with a null image when the set exists but lacks the named object.

A resx compiles to a manifest resource named with a namespace prefix, and I don't want callers to know that prefix. The lookup therefore walks every assembly in the AppDomain and accepts a resource named either exactly "<name>.resources" or ending in ".<name>.resources". The leading dot keeps "MyImages" from matching a request for "Images". A ResourceManager is then built on the base name with ".resources" cut off. I return the first match, because probing each assembly some other way would be slower and no clearer.

Dynamic assemblies throw when asked for manifest resource names, so I skip them. I also catch NotSupportedException for any other assembly that refuses. When no assembly holds the set, I return a blank 16x16 bitmap rather than null, so screens still build. On Mono a new Bitmap reports a resolution of 0, and Image_Resize calls SetResolution, which rejects 0. I set the blank bitmap to 96 dpi so it behaves as it would on Windows.

The capture function sizes a bitmap to form.Width and form.Height and copies from the screen at form.Bounds.Location. That only works when the form is shown and not covered, so I will document it instead of rendering through DrawToBitmap. Capture_Screen_OfForm_To_Bitmap covers more than the form itself. A null path means no save. Otherwise ".png" is appended unless the name already ends with it, compared case-insensitively, and the file is saved as ImageFormat.Png. The bitmap goes back to the caller, who disposes it.

Tests should check several things. Extensions are stripped from both names. A prefixed resource name matches, and a name that only shares a tail without the dot does not. A missing set yields a 16x16 bitmap at 96 dpi. A set without the object yields whatever Image_Resize does with null. A size is fitted with the aspect ratio preserved. For capture, "shot" and "shot.PNG" should both end up as PNG files without a doubled extension, and a null path should write no file.